The hand-written components override BuildRenderTree with a parameter named `__builder`. A double-underscore local is odd for code people maintain by hand. It clashes with the project's naming style and makes these components harder to read. The parameter should have an ordinary name, with rendering left exactly the same.

In Hint, BuildRenderTree takes a RenderTreeBuilder called `__builder`. It opens a span, spreads AdditionalAttributes, sets class "hint", adds ChildContent, and closes the element. The behaviour is fine; only the name is the issue. A leading double underscore reads like a reserved or tool-facing identifier, and it sits badly next to conventional parameter names. It probably also trips naming analyzers. The same pattern appears in SegmentedButton, Link, TextArea and TextField, so I'm renaming the parameter to `builder` across all of them rather than in Hint alone.

I'm not using a discard or a shorter alias. `builder` is the name most Blazor code uses and it is clear. The sequence numbers, attribute order and content must stay exactly as they are, because changing them would alter diffing. Nested lambdas such as TextArea's `hint` fragment keep their own parameter names. A rendering test should confirm Hint still outputs a span with class "hint", any spread attributes and the child content. Beyond that the compiler is the main check, and any leftover `__builder` reference elsewhere still needs a look.